The J67 competition-event test only calls the leaderboard request in code and checks the data it returns. It never touches the lobby, the event card, its popups or the table, so a broken card, popup or seating path would go unnoticed.

The test should follow the journey the way a player taps through it. A guest plays a hand at a Hold'em table. On the next start, the lobby shows the event's card. Its popup shows the guest's mastery and the top players. The leaderboard ranks the event's players, and the rules come from the server. Play seats the guest at the event's heads-up Sit & Go.

The test today logs into the lobby and creates Alice and Bob in the server's game state. It gives Alice and the player points for one event id and gives Bob points for the next id. It then sends `CompetitionEventsLeaderboardAjaxHandler` directly and asserts on the data source: the counts, the player's rank, the top leaders' names and levels, and the padding rows. None of it is what a player sees, and none of it checks how the event becomes visible in the lobby.

I want the test to go through the UI end to end. Checking the event from the guest's first session would not match the journey: the card should appear only after the guest has played Hold'em, and only on the next start. So the test logs in as a guest, waits for the "$50/$100" lobby text and asserts "Duel Masters" is not yet among the labels. It then plays a hand. Once seated, the guest may face either "Call $50 or raise" or "Check or bet", so I wait for either one before tapping Fold. I treat `Guest.ftueSeen` gaining "holdemCard" as the sign the hand is over, then go back to the lobby.

Next I seed this week's mastery points on the server: 450 for a new player Alice and 230 for the guest. Both are keyed by the server's competition event id rather than a local constant, and both writes sit under the game state's lock. I then need a real restart, since the card depends on the next start. Restarting means quitting, saving prefs, tearing down tracking, and dropping the Smartfox session and cached features. It also means resetting the engine host, clearing `CasinoApp`'s static instance (reachable only through reflection), clearing the anonymous id, releasing the router, tracking, popup factory and popup manager singletons, and pointing back at the first server. After that I start the player program on the same port and wait until the screen manager is on `LobbyScreen` and no longer loading. I keep all of this in a private helper in this test, because another test might need a restart that does not assume the lobby.

After the restart, the lobby FTUE popup has to be closed before the event card's Play can be tapped. The popup should read "30 of 100 points to level 3" and list Alice first. In the leaderboard popup, the guest should be "#2" and Alice's level label "Level 4". The rules should show the server's "Each duel is a Sit & Go of 2 players". Play on the first event table cell should then open `HoldemScreen` and seat the guest at a "sitngo" room whose `maxPlayers` equals the server's event player count. I switch the base class to `TournamentsTestBase`, probably for helpers such as `IsSeatedAt`.

Seating probably also needs a change in the Smartfox states. Right now a FindSitNGo or FindShootout request that carries a CompetitionEvents sub-game config maps to `CompetitionEventsTournament`. I expect that mapping is why the event's Play does not land on an ordinary Sit & Go table, so it should return `Tournament` like any other Sit & Go. I still need to check what else reads that game type before relying on this.

The test should pin down the following: there is no card before Hold'em, the mastery text and leader names come from the server's points, the rank and level are right, the rules come from the server, and the guest ends up seated at a two-player Sit & Go.